The first header cell in the generated PDF table has its heavy black rule on the top edge instead of the bottom, and a white line where the dark underline should be. The header should be underlined in black with a clean white top edge, matching how the borders are named and meant to look.

HeaderCell1 gets four borders: LineBorder, a 2-wide black BottomBorder, a 1-wide white RightBorder and a 2-wide white TopBorder. They go into the TableCellBorders constructor in the order LineBorder, BottomBorder, RightBorder, TopBorder. As I understand Telerik's fixed-document API, that constructor takes left, top, right, bottom. If so, the black border lands on top and the white one on the bottom, so the cell renders upside down. The variable names are right; only the argument order is wrong.

The smallest fix is to pass LineBorder, TopBorder, RightBorder, BottomBorder, so each border reaches its matching edge. I could switch to named arguments or property setters to make the order explicit, but I'll keep the existing constructor style and change nothing else. The grey Background on the cell and its block stays as it is. Other header cells probably build borders the same way, so I should check whether they repeat the swap. A test, or a visual check of the exported PDF, should confirm that the first header cell's bottom border is the 2-wide black one and its top border is white.